The interop wrappers, such as the measure tool's getters, hold each native call's return value in a local named __result0 before returning it. Across the interop classes this name is noisy and inconsistent with ordinary C# naming. Anyone reading or stepping through these wrappers in a debugger sees it everywhere. I want these locals to use a plain, readable name, consistently across the interop wrappers. Behaviour must stay exactly the same: same native calls, same casts, same KeepAlive placement, same return values.

In this file, three measure-tool members each call a native function: tmy, tmx or tmw. Each passes the handle obtained from NativeHandleImpl.GetHandle, cast to LcOpMeasureTool*, and stores the answer in a local called __result0. Each then calls GC.KeepAlive(this) and returns the local. The first one casts an LcOpMeasureTool.ValueType to MeasurementType. The comment there says the two enums must share numeric values. The other two return bools marshalled as U1. The double-underscore name adds nothing, and a reader has to wonder whether it is special.

I'm renaming the local to result in each method and leaving everything else untouched. That includes the ordering where GC.KeepAlive(this) follows the native call but comes before the return, so the wrapper cannot be finalized mid-call. It also includes the RuntimeChecks(this, true) calls and the pragma blocks. I considered going further and returning the native call's value directly, dropping the local. I decided against it because the KeepAlive has to sit after the call. A temporary is the clearest way to keep that order, and the other wrappers follow the same local-then-KeepAlive-then-return shape.

The name result must not clash with any parameter or other local in these methods. These getters take no parameters, so it is probably fine here, but the same rename runs through other interop files. In at least one of them, the kernel wrapper, the methods take parameters and declare other locals. Each file still needs a check for collisions. In the kernel's IsReadOnly, I'm also dropping a redundant (bool) cast on a literal. No behaviour changes, so the existing tests of these getters should pass unchanged. The main check is that everything still compiles and that the enum round-trip for the measurement type still returns the same values.